The end-screen rank rules treat the orange bar inconsistently. endpro1 and endmaster4 need 7 orange, but endpro6, endmaster2, endmaster1 and endelite accept 5. Players with only 5 or 6 orange reach ranks they should not. Every orange-dependent rank should require 7.

In verificador, each rank rule is checked in order and the last one that matches sets the texture. endpro1 already requires orangenum >= 7, and so does the endmaster4 rule. The endpro6, endmaster2, endmaster1 and endelite rules still check orangenum >= 5. With orange at 5 or 6, those higher ranks still win. The fix is to raise those four checks to 7 and leave every other threshold alone. I am not adding a shared constant, because every other rule is written with literal thresholds. Lowering endpro1 to 5 would be the wrong way round, since 7 is the level the stricter rules already use.

The tests in RuleTests have to follow. The existing cases with orange 5 for endpro6, endmaster2, endmaster1 and endelite move to 7. I add a boundary case at 6 for each of them. That case should fall back to the rank the earlier rules give: endadvanced4, endpro2, endpro3 and endmaster3, matching the order-based test name. The case with orange 5 and red 5 that expects endadvanced1 stays as it is.